On step 2, approving a company file the host cannot open has no test covering it. A non-company file should show the host's error to the user, leave the approval mark hidden and keep Next disabled. Without this, a regression could let the wizard proceed.

When btnApproveExp is clicked on frmMain_2, the handler first asks a question (which the test answers "Yes") and then tries to open the path in txtCompany through the host. On failure it probably reports the error in a message that begins "HRESULT = ". The other step tests already script dialog answers with Expect, read what was shown through Said, and wait with Until. Nothing yet checks the failure path.

I am adding a Fact that writes a throwaway file with a .qbw extension and plain-text content into the temp folder, so the host is asked to open something that is not a company file. It waits for the second dialog and asserts only its "HRESULT = " prefix, because the host's wording and code can vary. It then checks that picApproveRead stays hidden and btnNext stays disabled. I use a real junk file rather than a missing path, so the failure comes from the host and not from a file-existence check.